When the match-confirm window is opened while it is already showing, the confirm callback passed to Open is lost. Clicking confirm then does nothing for the new request. Reopening a visible window should keep the callback the caller just supplied, so confirmation always reaches that caller.

Right now Open(confirmEvent, type) subscribes confirmEvent to EventOnClickConfirm with += first, then fills in the display for the match type, then calls the parameterless Open(). If IsShowing is true, that override calls Close() before showing again. Close clears every callback, including the one just subscribed. So a reopen of a window that is already visible ends up with no listener, and confirm clicks go nowhere. The first open of a hidden window works only because Close isn't reached.

The fix is to subscribe after Open() returns, so clearing only drops callbacks left over from the earlier opening. I prefer this to stopping Close from clearing callbacks. That clearing is what stops old subscribers from piling up and firing twice. A test should open the window, open it again with a second callback, click confirm, and check that only the second callback fires, exactly once. I also need to update the comments in both methods to match the new order.